Live view frame grabbing from the Canon camera can crash or misbehave when the SDK fails to hand back the stream's buffer pointer or length. If either call fails, the frame should simply be skipped, so live view keeps running instead of copying from an invalid pointer.

Right now the frame-fetch code checks the result of EdsDownloadEvfImage and returns null on failure. It then calls EdsGetPointer and EdsGetLength on the stream without looking at either return code. It allocates a byte array of that length and runs Marshal.Copy from the pointer. If EdsGetPointer fails or yields IntPtr.Zero, Marshal.Copy faults. If EdsGetLength fails, length may be stale or garbage, and the allocation and copy go wrong.

The method already treats a failed download as "no frame" by returning null inside the try. I'll follow that same pattern: check each SDK call against EDS_ERR_OK, also reject a zero pointer, and return null. I won't throw. Callers probably already handle null as a dropped frame, though that's worth a glance. Presumably the surrounding try/finally still releases the stream and image refs on these early returns, which I should confirm. A zero length still gets through; I'm not changing that. A test should simulate a failed pointer or length call and expect null with no exception.